Two data paths misbehave. The terrain mutex check, IsMutex, treats "&"-joined id lists as substrings: an id matches inside a longer one (1 inside "11&3"), and a list holding a single id with no "&" never matches. A saved world map does not load back with its fortresses. Both should work: mutex lists should match whole ids only, including a lone entry, and a saved world map should reload with its cells and fortress types. Tests should cover both.

IsMutex currently tests whether mutex_object contains m2 followed by "&" or "&" followed by m2. That is a substring test, so 1 matches inside "11&3", and a list holding one id such as "5" never matches. It also dereferences the info without checking it, so a terrain with no row probably fails. I wrap the list in "&" at both ends and look for "&"+m2+"&", which matches whole ids only and handles a lone entry. A null info gives false. I prefer this to splitting and parsing because it keeps the check to one line and follows the existing comment about the "&" format. The test sets row 1 to "11&3" and row 2 to "5". It asserts (1,1) false, (1,11) true, (1,3) true, (2,5) true, and (3,1) false, where id 3 has no row.

WorldMap loading has two faults. InitData leaves CreateMapFromJson's result unassigned and then reads map.ExtraData. DicFortress is keyed by CellPos, which has no string form of its own, so the keys do not round-trip. I assign map from the call. On save I convert each key to its JSON string, and on load I convert it back. A null dictionary stays null on both sides. The test saves a 2×2 map with a normal fortress at (1,1), reinitialises, and checks that there are 4 cells and that the fortress type is still there.